The email-template editor test that creates, saves and deletes a template always uses the fixed name "COR03 prueba" against the real Access template store. If a run leaves that template behind, for example after failing before the delete, or if two runs overlap, the lookup breaks and the test fails for reasons unrelated to the code. It should pass reliably regardless of leftover data.

Today the test opens PlantillasCorreoEditorWindow, creates a new template named "COR03 prueba", saves it, then reads it back through AccessPlantillasCorreoRepository with Single on that exact name, deletes it, and checks it is gone. The data goes to a persistent store. If an earlier run stopped between save and delete, or another run is in progress, a row with that name may already exist. Then Single throws, because it sees more than one match, and the final DoesNotContain can fail even when saving and deleting work correctly.

I will give each run its own name: a local built from the "COR03 " prefix plus the first eight characters of a Guid in "N" format. I will set it on editor.Nombre and use it for both the Single lookup and the DoesNotContain check. Keeping the prefix means stray rows are still easy to spot. I prefer this to deleting leftovers first, because that only fixes the symptom and does not help when runs overlap. The assertions on Estado and on Mensaje matching stay as they are.